On the Listen and Watch shelves, the full-list pages and the search result pages always show a "加载更多" (load more) button under the grid. It appears even when there is nothing more to load, for example a search whose every hit is already on screen. Clicking it does nothing useful, which makes users think results are missing. The button should appear only when more items are actually available, on both shelves.

In ListenShelfView, ItemsPage rebuilds the page on every PropertyChanged from the view model. The page is a StackPanel holding the error text, the grid of items, and an unconditional K.Action "加载更多" bound to the view model's LoadMore. ShowList and ShowSearch pass in accessors for items and errors but nothing about whether another page exists. So the page cannot hide the button. The view models appear to expose HasMore, though I should confirm that both the full-list and search view models raise PropertyChanged when it flips. Otherwise the rebuild won't pick it up. WatchShelfView has an identical ItemsPage, so it needs the same fix.

I'll add a Func<bool> hasMore parameter next to the existing error accessor, and have each caller pass () => vm.HasMore. That matches how items and error are already read lazily inside Build. In place of the button, I'll put a ContentControl whose content is the K.Action when hasMore() is true and null otherwise. This keeps the StackPanel's children fixed and the rebuild simple. The test should put two audio and two video files matching a keyword, search from each shelf, wait until both hits render, and assert that no "加载更多" text is present.